The invite-sending code in this view model names its task and continuation parameter `x` and `x1`, which tells a reader nothing. Sibling view models and views have the same problem. Give these locals descriptive names so the async send flow reads clearly and is easier to maintain, with no change in behaviour.

The send path declares `Task x`. It pre-sets a `dtoResult` so the continuation always posts a non-null result, then assigns `x` from `Task.Factory.StartNew`. It chains `x.ContinueWith((Task x1) => ...)`, which clears the fields, turns off `SendInProgress` and posts the result. The names hide which task is which, and `x1` looks like a second task when it is just the continuation's parameter. I'm renaming `x` to `sendTask` and `x1` to `task`. This is a rename only. The try/catch, the pre-set result and the continuation body stay as they are, so success and failure both still reach the continuation.

I'm applying the same convention elsewhere so the project reads consistently. The circle-creation view model gets `createTask`/`task`. The page's load task becomes `loadTask`, and the debug-only logged markup copy becomes `loggedMarkupText`. No test should change, because behaviour is identical. A build will check that no other reference to the old names is left behind.